Several completion events on the GSTR-9 upload control are plain EventHandler events. Handlers therefore receive no result, and a screen cannot tell whether a download, ITC/cash balance fetch, upload, submit, file or auto-fill succeeded, or read the data that came back. Each of these events should deliver the operation's response object to its subscribers.

Right now DownloadDataCompleted, GetITCCashBalanceCompleted, UploadDataCompleted, SubmitGSTR9Completed, FileGstr9Completed and AutoFillCompleted are all declared as non-generic EventHandler. They can only carry EventArgs.Empty or an untyped value, so any subscriber that needs the outcome has to dig it out of the control's state afterwards. I want each event typed with the response the operation already produces. Download and auto-fill get TxnRespWithObj<Gstr9>, and the balance fetch gets TxnRespWithObj<Gstr9.ItcCashBalanceDetails>. Upload and submit get TxnRespWithTransAndRefID, and filing gets TxnRespWithRefAck. I am using EventHandler<T> directly instead of wrapping each response in a custom EventArgs subclass, because the response types already carry IsSuccess and the payload. This probably depends on the generic constraint being relaxed in the targeted framework, so I need to check that.

The events not tied to a single response stay as EventHandler: GenerateJsonCompleted, LoadReturnAckNo, ViewModeChanged and the LoadReturnStatusData pair. Every Invoke site in the partial-class files has to pass the matching response, and every subscriber's handler signature has to change too. A test should confirm that a failed upload raises UploadDataCompleted with IsSuccess false, and that download passes the populated Gstr9 through.